The config-loading entry points in the ConfigResolver namespace name their helper objects inconsistently. The same ICardHelper instance is called cardIo in UmacInit, cardIOV2 in AcsInitScriptV2 and OmronInitScriptV2, and cardIO in OmronInitScript. The test paths call their TestCardHelper testCardIO. Some methods also copy the script parameter into a throwaway local named t before using it. These names suggest an IO object, not a card helper, and they make the methods harder to read side by side. The code should use one clear naming convention throughout, and behaviour must not change.

Each init method in this file follows the same pattern. It builds a card-specific helper through the ICardHelper interface: UmacDataHelper, AcsNewDataHelper or OmronDataHelper. It returns early if CommandsManager.IsCardLoaded reports the card is already loaded. Otherwise it passes the script and the helper to RunVisitor, RunVisitorV2 or UmacInitScriptV2. The EasyTest variants do the same with a TestCardHelper, then read ParseInfo and ErrorInfo back from it to fill the out parameters. The logic is fine. The trouble is that the locals carry names like cardIo, cardIO, cardIOV2 and testCardIO. Those read as though they hold IO objects, and this file also deals with real IO objects through ConfigIOHelper.IOs and build.ConfigIODict. A reader scanning EasyTestScriptV2 sees testCardIO next to ioitem.Value.IOInit() and could easily conflate the two.

I'll rename every ICardHelper local to cardHelper and every TestCardHelper local to testCardHelper, so each variable name matches its type. I considered keeping a V2 suffix where the method is a V2 variant. I'm dropping it because the helper type is identical in V1 and V2: OmronInitScript and OmronInitScriptV2 both construct OmronDataHelper. The suffix describes the method, not the object.

In AcsInitScriptV2, OmronInitScript and OmronInitScriptV2, the script argument is copied into t and t is passed on. The local adds nothing, since strings are immutable and t is never reassigned. I'll pass script directly and delete the copy. This is the only change that touches statements rather than names, and it is behaviour-preserving because the value is the same reference.

The edge cases here are mostly about scope. In UmacInit the helper is built with an object initializer that sets CardCommand. The rename must keep that initializer and then pass cardHelper into UmacInitScriptV2 inside the using block. In the EasyTest methods the helper is read in both the success and failure branches. I have to rename every reference in both branches, or the build breaks. The compiler catches any miss, since the old names will no longer exist. I'll leave the early return on IsCardLoaded, which comes after helper construction, exactly where it is. Moving it is a behaviour question, not a naming one.

Nearby files are getting similar tidy-ups at the same time. One assigns WriteDelay as a method group instead of wrapping it in a lambda. Another drops redundant (Double) casts on values already parsed as Double. A listener renames ioContent to ioFeature to match the IOFeature property it feeds, and folds the intermediate ioName into name. None of these touch this file's call signatures, so nothing else needs adjusting. Callers of UmacInit, AcsInitScriptV2, OmronInitScript and the EasyTest methods only see parameter names, and those stay the same.

Since this is purely a rename plus removal of a redundant local, no new test is strictly required. What existing tests should pin down is that EasyTestScript and EasyTestScriptV2 still return the same syntaxError, parseResult and parseError for a valid and an invalid script. That proves the helper's ParseInfo and ErrorInfo are still read from the same instance passed to the visitor. A load test for OmronInitScriptV2 should also confirm that a second call for an already-loaded card still returns true.